In the MindStream puzzle, two selected tiles count as connected when each end has a neighbour of the same colour, even if that neighbour is a different shape. Players can therefore join pieces that visibly do not match, which breaks the puzzle's rules. A tile only counts as a valid neighbour when it matches both colour and shape. The comment describing the endpoint check should say the same, so that nobody reading it expects shape to be ignored.

Right now `HasAdjacentPoint` looks at the up to four orthogonal neighbours of a position. It skips any neighbour that would fall outside the map, using `PosX > 0`, `PosY > 0`, `PosX < Map_width-1` and `PosY < Map_height - 1`. It returns true as soon as one neighbour's `Color` equals the position's `Color`. `PathBetweenPoints` is not a real path search: it only calls `HasAdjacentPoint` on both ends and ANDs the results. Its comment even says that shape is ignored. So any same-colour neighbour satisfies an end, whatever its shape, and that is the bug.

The fix belongs in `HasAdjacentPoint`. I'll require `Shape` to match alongside `Color` in each of the four neighbour checks and keep the bounds checks exactly as they are. I could instead check shape separately inside `PathBetweenPoints`, but that would need a second pass over the neighbours and could pair a colour match on one side with a shape match on the other. The two conditions have to hold on the same neighbour tile. I'll also reword the comment so it says an end needs a neighbour of the same colour and shape. It stays honest that this is still not a full path search, and I'm not turning it into one here.

Other code that calls `HasAdjacentPoint` probably relies on colour-only matching and will get stricter. That needs a look. Tests should cover a same-colour but different-shape neighbour that no longer counts, a neighbour matching on both that still counts, and tiles on the map edges where some neighbours are out of bounds.